Stat rewards grow far too fast with level. At level 8 in story 1 with a gain of 2, the reward loop runs 104 draws, where a gentle, modest increase toward the end of a story was intended. Rewards need to scale sensibly so they are not wildly inflated.

Right now divT is computed as (0.8 + (level / storyID) * 16 * 0.4) * gainQ and rounded. The inline comment calls this a "gentle increase towards back end", but multiplying by 16 makes it steep: level 8 in story 1 with gainQ 2 gives 104 iterations of the StatReward loop. The local levelsPerStory is 16, so the intent is probably to express level progress as a fraction of a story's levels. That means dividing by 16, not multiplying. With division, the same example gives (0.8 + 0.5 * 0.4) * 2 = 2 draws, and the count climbs only slightly as level rises. I will fix the operator and correct the worked example in the comment so it matches the formula.

The formula could use levelsPerStory instead of the literal 16. I am keeping the literal for now so the fix stays minimal, though referencing the variable would be cleaner. The storyID divisor is unchanged, so a storyID of zero still needs a look. Code balanced around the old large draw counts probably needs checking too. A test should pin level 8, story 1, gainQ 2 to exactly 2 draws, and should check that the count never decreases as level rises within a story.